In applet mode, a failed save (a UserError from saveGrs or saveGrsAs) is only printed and then swallowed. Callers such as closing the document treat it as a success and carry on. Save failures should reach the caller so a close can report failure. Reload should keep swallowing the error.

Right now AppletFileOpHandler wraps saveGrs and saveGrsAs in a try/catch on ocean.common.UserError. The catch prints the stack trace, and then owner.statOps.setOperationDone() runs after the block. The error never gets past this wrapper, so the close path in the other operations code, which calls saveGrsViaHandler(false) when foha.askForSave() and askForSave agree, cannot tell that the save failed. Its comment says the close always reports success.

I keep the printStackTrace and rethrow with a bare throw so the original exception and its stack survive. Because rethrowing skips the trailing setOperationDone(), I have to call it inside the catch before the throw; otherwise the status bar would stay stuck in its busy state. Reload keeps its swallow-and-print behaviour. I also update the doc comment and the close comment. A test should check that a failing save propagates a UserError, that setOperationDone still fires exactly once on both paths, and that a failing reload still does not throw.